The reward details window sizes its data table from the wrong heights. When table children contain nested widgets, or some children have no widget at all, the summed height is off and the layout is wrong. The total should come from each table child's own widget height.

Right now the loop over dataDisplayTable's children adds widgets[i].height. widgets is probably filled by GetComponentsInChildren, so it lists every widget in hierarchy order, nested ones included. Index i then points at some nested widget rather than child i. That inflates or scrambles the total, and if there are fewer widgets than children it could run past the end of the array. The comment above the loop already admits the order need not line up.

My plan is to look up each child directly with transform.GetChild(i).GetComponent<UIWidget>() and add its height only when it exists. That way children without a widget add nothing. I'm not going to patch the index mapping into the widgets array, because that breaks as soon as the hierarchy changes. The division by totalBonuses afterward stays as it is. I still need to check whether widgets is used anywhere else. A test should build a table where one child has a nested widget and another child has none, then check that y equals the sum of the direct child widgets only.